When loading the Suvaha data fails on its background thread, the error is rethrown, and nothing catches it there. The user never learns what went wrong, and the process may be at risk. The failure should instead be reported to the user in the SBO application so it is visible and the add-on keeps running.

Right now the catch block in CALLAZA_m_ThreadLoadSuvaha wraps the error in a new Exception. The message is the form name plus the method name plus ex.Message, and the block rethrows it. The existing comment already admits that this runs on a background thread and that nothing in the class catches it. So the rethrow probably either takes the process down or vanishes silently. Either way the user gets no useful message. The fix is to show that same composed text through CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox. It gets default button 1 and the cancel caption from CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel, which the add-on presumably uses for its other dialogs. I'm keeping the message text the same so the reports stay recognisable.

The finally block stays as it is, so any cleanup still runs after the message box. One thing still needs a look: whether calling MessageBox from a non-UI thread behaves well in this SBO setup. Other threaded code in the project may already do this. A test should force an exception inside the load and check two things: a message box appears with the composed text, and no unhandled exception escapes the thread.